The form classes built from partial files (frm3fast, SampleEntryForm2, MainForm2, MainForm3) have a block of Friend WithEvents control fields sitting above the "Windows Form Designer generated code" region, apart from the designer's own code. This block should go, so that each control is declared only once, the project builds cleanly and the designer stays the single owner of its controls.

In this part of frm3fast, just after the "Required by the Windows Form Designer" comment and before the designer region, sit declarations such as txtVeen, _barcodeScanTimer, _inputPanel, _tabPage4, _medianComboBox and _sandGravelMedianLabel. Two of them carry doc comments: the timer is a Windows Forms timer whose Tick runs on the UI thread, and the InputPanel is the on-screen keyboard. The other partial file of frm3fast has its own loose block with PascalCase names like BarcodeScanTimer and MiscButton. The same pattern shows up in SampleEntryForm2, MainForm2 and MainForm3. These blocks are probably duplicates or leftovers next to what InitializeComponent really creates, which leads to "already declared" errors or to fields that never get assigned. I plan to delete the blocks outright rather than rename them or merge them by hand.

The main risk is Handles clauses. Any method that handles a control's event needs a WithEvents field of that exact name somewhere in the class. So before I delete a name, and for the timer, InputPanel and button names in particular, I still need to check that it is declared in the designer region or in another partial file, and that InitializeComponent assigns it. Once the block is gone, its doc comments about thread and keyboard behaviour go too. A check should confirm that the solution compiles, that each form opens in the designer, and that events such as the barcode timer Tick and the InputPanel's EnabledChanged still reach their handlers.